The shared Core contract package has been updated. It renames the result-code enum members and moves the result extensions. Delete outcomes now use a single Success value instead of Deleted, and lookup outcomes use Success instead of Ok. The import assistant tools no longer build against the new package. They need to compile again and keep the same behaviour: a financial year counts as deleted, and a machine lookup counts as found, only on success.

Today the financial-year delete treats the operation as done only when `result.DeleteResultCode == DeleteResultCode.Deleted`. Any other code counts as a refusal, and the message then lists the usage kinds. The product-instance lookup picks the first keyed result whose `ResultCode` is `GetResultCode.Ok`, unwraps it, and otherwise throws `ArgumentException` for the unknown identifier. In the new contract those members are gone. The delete and get codes both have a common `Success` member, and other callers are moving the same way: `Found`, `IsValue` and `Successful` all become `Success` elsewhere. So I map each check one-to-one onto `Success` rather than widening it to some other code.

`Qualara.Core.Contract.Api.Response.Result.Extensions` also seems to be a static class now rather than a namespace. The `UnwrapValue` helpers therefore need a `using static` import instead of a namespace using. The `Qualara.Core.Contract.Api.Query` import is probably unused or gone, so I drop it. The comment "other than Deleted" still describes the intent, so I leave it. Other projects already carry the same renames, for example `SortDirection.Asc` becoming `Ascending` and the new `ErrorCode` names. Tests should pin down three things. Deletion reports success only for the `Success` code and otherwise names the code and its usages. The machine lookup resolves only a `Success` entry and throws for a missing identifier.